The handlers that mute music and mute sound effects repeat the same nested checks almost line for line, differing only in which flag and which volume they touch. Any fix to one has to be copied by hand into the other, and they can drift apart. The code should have one shared path for muting and unmuting either channel. Behaviour must stay the same: muting stores the current volume and sets it to zero, unmuting restores it, and the options file is saved only when the stored flag actually changes.

Right now `MuteMusic` and `MuteSound` each compare `optionManager.options["sound"][...]` against "false" and then "true", and check the matching bool (`muteMusic` or `muteSound`) inside each branch. When the saved flag says unmuted but the bool says muted, they copy the volume into `oldMusicVolume` or `oldSoundVolume`, set the volume to 0, write "true" and call `Save()`. In the opposite case they restore the old volume, write "false" and save. When the saved flag already matches the bool, which is what happens when the file is first read, nothing changes. The two methods are the same except for the names.

I'll move this into one private method that takes the flag key, the current bool, and the live and stored volumes by `ref`. Each public method becomes a one-line call. The method returns early when the stored string already equals `muted.ToString().ToLower()`. Otherwise it mutes or restores, writes the new string, and saves. This seemed better than keeping the two blocks in parallel, because the early return removes the nesting. Passing `ref` also lets the volumes be updated without a switch on the key name. For this to compile, `musicVolume`, `soundVolume` and their `old…` partners have to be plain float fields on `optionManager`, not properties. I still need to check that.

There is one small change in behaviour. The old code did nothing if the stored value was anything other than exactly "true" or "false". The new code treats any mismatch as a toggle and rewrites the flag in lowercase. A test should check four things. Muting sets the volume to 0 and keeps the previous value. Unmuting brings that value back. Calling again with the same state does not overwrite the stored volume or save again. The stored flag is always lowercase "true" or "false", for music and sound separately.